In the town screen's resource meter, the local variable that holds the share of structures still working is named `percentageDestroyed`. It actually holds the opposite value. This misleads anyone reading or changing the "operational" label code. The name should match what the value means, and the display should not change.

In the update path of UIGroup_ResourceMeters_NoRunes, when the current screen is a GameScreen_Town, the code computes one minus world.CalcPercentageOfDestroyedStructures(), times 100. It stores the result in a float named percentageDestroyed. That value is the percentage still operational, not the percentage destroyed. It goes into lastPercentageFunctional and then into the "percentageOperational" label through UIText.Get("operational", ...). So the arithmetic is right and only the name is wrong. I'll rename the local to percentageOperational, which fits the label id and the text key. Changing the formula to match the old name would break the display.

The (int) truncation, the check against lastPercentageFunctional that skips redundant label writes, and the label lookup all stay the same. This is a purely local rename, so nothing outside the method refers to it. No behavioural test is needed. At most, a check that the label still shows 100 minus the destroyed percentage confirms nothing moved.